The print-preview code, the DICOM subtraction-frame setup and the enhancement toggle in the main viewer are hard to read and maintain. They use one-letter or cryptic local names (p, pd, pdoc, ts, sarray, photometricX_SizeX_SizeY), a handler name that reads like a designer-generated button event, and a misspelled method name ("Sustracion"). The enhancement type is passed to the gamma window as bare 0 and 1, and several casts do nothing. I want this code to read clearly in the project's Spanish naming style, with behaviour exactly as it is today.

Today the print preview builds a PrintPreviewDialog and a PrintDocument named p and pd. It hooks PrintPage, then swaps the first ToolStrip button, or hooks the first ToolBar button under Mono, so that printing goes through a printer dialog in buttonImprimirPrevia. It then sizes the preview to the primary screen. To do that it reads Bounds.Width and Height into doubles and casts them back to Int32, which is a pointless round trip because Bounds already yields integers. The handler name buttonImprimirPrevia looks like a WinForms designer event. In fact it is wired up by hand from two places, so a name that says what it does, printing from the preview, is clearer. I'll rename it and update both wirings and the comment that mentions it. It is private. I still need to check that no designer file or other partial of VentanaPrincipal refers to the old name.

Inside that handler, pd means a PrintDialog, while in the method above pd means a PrintDocument. That reuse of names is a real source of confusion, so both get descriptive names (dialogo_impresora, documento). The new names change nothing at runtime.

SetFrameAviSustracion is misspelled. It is private and called twice in the switch above. I'll rename it to SetFrameAviSustraccion, and I should search the partial class for other callers before I do. In the DICOM branch of the subtraction setup, image_object is cast to System.Array only to read Length. The pixel count is named photometricX_SizeX_SizeY, and SizeX and SizeY are cast to int. Another part of this class multiplies SizeX * SizeY * channels straight into an int without casts, so the casts are probably redundant, but I'll confirm the property types. The header size stays source length minus channels × SizeX × SizeY. The comment's 512×512 grey example gives 1078, and that must still hold after the names become tamanio_pixeles and tamanio_cabecera.

In the page-print routine, the RectangleF constructor takes floats, so an int MarginBounds.Height converts implicitly and the (float) cast can go. In the enhancement toggle, SetTipoRealce(1) is paired with TiposDeRealce.SIGMA and SetTipoRealce(0) with LINEAL. Passing (int) of the enum ties the two together. But that only keeps behaviour if SIGMA really is 1 and LINEAL really is 0 in the enum declaration, and I must check that first. If the values differ, the literals stay or the enum gets explicit values. I am choosing the cast over a new constant or overload because SetTipoRealce's int signature is shared with the gamma window, and changing it would spread further.

The same tidy-up runs through the neighbouring partials: num_frames_video, flag_deshacer_medicion, the date-conversion locals, a corrected buffer-size comment, and removal of a redundant enum-to-int comparison. It is all renames, comment fixes and small simplifications with no logic changes. Every renamed field needs all its references updated, so a full build is the main check.

There are no automated tests around printing or the DICOM path, so the checks are manual. In print preview on .NET, the replaced first button keeps its icon and opens the printer dialog rather than printing at once. Under Mono the first ToolBar button does the same. The preview still fills the screen. Toggling the enhancement mode sends the same integers to the gamma window as before. Loading a DICOM video still sets the subtraction frame with the same header size.